Dragging objects on the grid behaves inconsistently. Grid snapping while dragging happens at a rate tied to frame count instead of real time, so it speeds up or slows down with the frame rate. Also, a dragged or repositioned object's depth changes with its vertical position, so objects drift forward or back as they move up and down. Snapping should occur at a steady real-time interval, and depth should stay put.

In GameObjectDragger's MOVE state, TimeToSnap counts down by Time.fixedDeltaTime even though this runs per frame. Each frame therefore subtracts the fixed step, so the snap interval depends on frame count rather than elapsed time. The existing comment gives the example: at 60 fps with a 0.02 fixed step, a snap happens every third frame. Switching to Time.deltaTime makes the countdown track real seconds, so a snap comes roughly every 0.05 seconds whatever the frame rate. I leave the reset value and the SnapGrid call alone.

The second bug is in inferPosByAxes. It builds the target vector with transform.position.y as its z component, which couples depth to height. Using transform.position.z keeps the object's current depth. UpdatePosWindow has its own inferPosByAxes that feeds selectedObject's y into z in the same way, so it needs the same fix or the two paths disagree. A test should confirm that z is unchanged after dragging and after a position update, and that the snap count over a fixed span of time is the same at different frame rates.